Loading or saving journal filter settings leaks memory. Every load or save of the filter list builds a fresh XML serializer with a custom root element named "CustomRoot". In a long-running session, repeated loads and saves slowly inflate the process's memory and never give it back. Filter settings should keep loading and saving exactly as they do now, with no memory growth from repeated use.

Right now both the deserialize path and the serialize path in FilterDataContainerList create a new XmlRootAttribute with ElementName "CustomRoot". Each then passes it to a new XmlSerializer(typeof(FilterDataContainerList), xroot). The constructors that take a root attribute do not reuse the framework's internal serializer cache, so every call generates and loads a temporary assembly, and .NET never unloads it. That is the leak. The fix is to build the serializer once and keep it in a static field, with both methods reusing it. Because both methods use the same type and the same root name, one instance serves reading and writing. I still allocate the XmlRootAttribute each time, even though it is ignored once the field is set. That is harmless, though it could be tidied later.

A static Dictionary keyed on the root would be overkill for a single fixed root. The lazy ?? assignment is not synchronized, so two threads arriving first could each build one. At worst that leaks one extra assembly, which I accept. XmlSerializer's Serialize and Deserialize are documented as thread-safe for a shared instance. A test should round-trip a filter list through both methods and confirm the XML still has "CustomRoot" as its root.